BezierCurves cannot do some things that Polyspline and BezierCurve now can. Its StartPoint and EndPoint can only be read, so callers cannot move a chain's ends through them. It has no handy way to get an empty instance. Its points can only be taken as a fresh array, not copied into an array the caller already has at a chosen offset. We want BezierCurves to offer the same kind of editing and copying that Polyspline now does.

Today BezierCurves holds its geometry in sharedPoints, with the control points held in a separate controlPoints collection. StartPoint and EndPoint only read the Location of the first and last shared point, and each returns Point2D.Empty when the chain is empty. Polyspline now has setters on these two properties that move the matching point. BezierCurve has a static Empty. BezierCurves should match both so callers can treat these primitives the same way.

For the setters, I assign Location on the first or last shared point and do not build a new chain. I take it that setting a shared point's Location also moves its control point, so a curve keeps its shape when an end moves. That needs to be checked in BezierCurvesSharedPoint. On an empty chain the setter does nothing. Polyspline's setters make the same choice, and throwing would not fit a getter that returns Point2D.Empty. Empty is a property that returns a new instance each time, because the object can be changed and a shared static one could be altered by any caller. CopyTo(array, index) just hands off to ToPointArray, so it follows the GDI+ order that method already produces and adds no second way of walking the points. Array.CopyTo already raises the usual errors for a null array, a bad index or too little room.

Tests should check several things. Setting StartPoint or EndPoint moves the end and its control point by the same offset. Setting either one on an empty chain leaves it empty. Empty gives a separate instance each time. CopyTo at a nonzero index writes the same sequence that ToPointArray returns.